The cooldown and auto-cast logic in the magic simulator uses meaningless local names like num and num2. It is hard to see which value is the remaining cooldown and which is the success-rate dice roll. That makes the timing rules, including the subCheckTime delay and the float tolerance, error-prone to review or tune. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same.

Two spots hold these locals. In the auto-cast check, num is computed as Time_UseMagic plus magicInfo.REUSETIME minus owner.BattleRoom.ElapsedTime plus subCheckTime. The method returns early when searchTarget is false or that value exceeds 1E-06f. num2 holds simRandom.Range(0, 100) and is compared against magicInfo.SUCCESSRATE. On a failed roll, Time_UseMagic and subCheckTime are reset. The cooldown getter computes the same remaining time without subCheckTime, clamps negatives to zero and returns it. The comments already describe these as remaining time and a roll, but the names don't say so.

I'll call both time values remainTime, because both mean how long until the skill is ready. The auto-cast version includes the extra retry delay, but the existing comment covers that. The dice value becomes roll. I am deliberately not pulling the shared expression into a helper. The two uses differ by subCheckTime and by clamping, so sharing it would mean adding parameters or branching. That risks changing evaluation order or float results for what should be a pure rename. I also keep the comparisons exactly as they are: > 1E-06f, > SUCCESSRATE, and < 0f.

Both locals live in separate methods, so reusing remainTime causes no clash. Nothing outside the method bodies changes. A test doesn't need new cases. Existing behaviour to check is that a skill stays blocked while the remaining time is above the tolerance. A failed roll should postpone retries by REUSETIME / 5. The getter should return zero once the cooldown has elapsed. The same random seed should produce identical cast timing before and after the rename.